The XML doc comment on DecompressZipFile in the lorriRo.Unzip code has one line that runs much longer than the lines around it, so the summary wraps unevenly. It should be rewrapped to match the other lines so the documentation reads cleanly in the source. Its wording should stay the same.

The summary on DecompressZipFile explains several things. outputFileName, when given, replaces the entry's name. Files keep their folders under targetFolder. With ignorePaths, folder entries do nothing. An existing file is kept unless overwrite is set. Entries that would land outside targetFolder are refused. One line packs the ignorePaths clause and the start of the overwrite sentence together, so it is far longer than its neighbours. I only need to move the break so that "file is kept unless" goes to the next line and that line takes the rest of the overwrite sentence.

Rewording or splitting the comment into separate remarks could blur how it reads today, so I keep the words and their order exactly as they are. This is a comment-only change. The method signature and body stay the same, nothing else needs to change, and no test is needed beyond the code still building.